The IEC 61850 node view-models decide whether to list attributes such as BlockEnabled or units by checking the product edition name BRADALIA3mX. The rule is really about the first IEC 61850 edition. Keying it to the edition number would keep the node lists correct regardless of product naming.

Right now InitNodes clears Nodes and then branches on Edition == EditionType.BRADALIA3mX. In that branch BlockEnabled is left out of Nodes. Every other edition lists it between subID and units, and the BlockEnabled object is kept in both cases. The condition ties a protocol-level difference to a product name. The comment repeats that framing. The sibling view-model does the same with units, which it omits in that edition and otherwise lists after stepSize. I am switching the check to EditionEnum.edition1 so it states the actual distinction. The comments will say "first edition" to match.

The branch bodies stay as they are, with the extension attributes flagged unavailable unless IsExCDC or IsExData holds. Only the selector changes. Because Edition's type changes, every reader and assignment of it across the project needs updating. I still need to confirm that the old BRADALIA3mX value maps onto edition1 everywhere. A test should pin that edition1 omits BlockEnabled and later editions include it in the right position. It should also check that calling InitNodes again after an edition change leaves no duplicates.